A level test checks that dragging where no cut should happen leaves the scene's objects unchanged. It compares the count of every object name, so unrelated objects appearing or disappearing make it fail. It should count only the pumpkin pieces, which are what a cut would add.

Today the test takes ObjectNames().Count before two drags and asserts the same total afterwards. The drags are meant to prove that no pumpkin gets sliced, yet the total includes every named object in the scene. Other changes elsewhere, such as a network status label or server-related objects possibly coming or going with the new server tests, can shift that total without any cut. The assertion therefore tests the wrong thing and is fragile.

I'll filter both counts to names starting with "Pumpkin", using FindAll on the list before Count. A cut is expected to create new pumpkin pieces, probably with names like Pumpkin_2_1 that this test already looks up, so the prefix matches what a cut would change. I'm not pinning exact names, because the split naming may vary. The assertion should still fail if either drag slices a pumpkin, and it should ignore everything else.